The two PVP battle telemetry reports (the poor-network/reconnect report and the FPS report) each split the current room ID into high and low halves before sending. The code names these values num, num2 and num3, and keeps a temporary uint just to hold uint.MaxValue. That makes it hard to see which value goes into which parameter slot. I want both methods to say plainly which value is the high half and which is the low half. What they send, log and report to the server must stay exactly the same.

Both reporting methods do the same thing at the top. They take CoreEntry.gameContext.pvpLoginLogic.CurRoomID, shift it right by 32 and cast it to int for the high half. They mask it with a local uint set to uint.MaxValue and cast that to int for the low half. Then they build a message 210 request with bType 1 or 2 and fill ParamList[0] and ParamList[1] with those halves. The same two values also go into the LOGHelper.Log call. The names num, num2 and num3 say nothing. The comments in the first method explain the split, but a reader still has to trace num3 back to the mask to know it is the low half.

Nothing is wrong with what the code computes. The problem is that it is hard to read. I will rename the two ints to highRoomID and lowRoomID in both methods. That matches the lowRoomID label the log format string already uses. num2 only exists to hold a constant, so I will put uint.MaxValue straight into the mask and drop the local. I checked the types. Masking a 64-bit value with a uint constant promotes the constant in the same way a uint local does. The low 32 bits are kept, and the unchecked cast to int still reinterprets 0xFFFFFFFF as -1, just as the comment says. The high half stays a shift by 32 followed by a cast, so the comment's example of 0x0000000500000007 still gives 5 and 7.

The code invites one alternative: pull the split into a small shared helper, since the two methods repeat it. I am not doing that here. Both call sites are only two lines, and a helper would add a new name for readers to learn. The goal is clarity at each call site without changing its structure. I also leave the log format strings alone, including the heightRoomID label. Something may parse those log lines, and changing their text is a separate decision from a rename.

The first method's comments have to stay attached to the right lines. The comment about masking with uint.MaxValue and the -1 reinterpretation now sits above the lowRoomID line. It still describes it correctly, because the mask and the cast are unchanged. bParamNum stays 5 for the first report and 6 for the FPS report. The later ParamList slots (reconnectbattleCnt, loginLostSecond, orderLostSecond, and the frame values and abnormal count) are not touched. The order of the log arguments stays the same, with only the names swapped.

The edge cases are the same as before. If the high 32 bits have their top bit set, the high half comes out negative. A low half of all ones is sent as -1. A room ID of zero gives two zeros. None of this changes, because the expressions differ only in variable names and in the inlined constant. I should check that the project does not compile this code in a checked arithmetic context. If it does, both the old and new casts would behave the same way anyway, so the refactor is still neutral.

A test should feed a known CurRoomID into each report and check the outgoing stClientTlogDataReq. For 0x0000000500000007, ParamList[0] should be 5 and ParamList[1] should be 7. For a low half of 0xFFFFFFFF, ParamList[1] should be -1. bType and bParamNum should stay at 1 and 5 for the network report, and at 2 and 6 for the FPS report. The test should also confirm that the logged high and low values match the ones placed in the parameter list.